Sign-up and profile birthdays are read using the phone's culture. On a month-first device such as en-US, a Turkish day-month-year birthday is taken the wrong way round or fails. Dates whose day, month and year each pass the range checks but make no real date, like 31 February, slip through to the save step. The birthday should always be read as day-month-year. An impossible date should get the usual "Lütfen geçerli bir doğum tarihi giriniz" warning, not a wrong save or a crash.

Today the registration page checks the birthday's day, month and year ranges in step one. Then, when building the request, it calls Convert.ToDateTime(sbirthday), which follows the current culture. On a tr-TR phone "07-03-1990" reads as 7 March. Under en-US it is month-first, so it would probably become July 3 or fail. The profile update page has the same Convert.ToDateTime call on its dotted form. The range checks also pass a text like 31-02-1990 even though no such day exists. The fix is to parse with an exact "dd-MM-yyyy" (or "dd.MM.yyyy" on the profile page) and the invariant culture. A failed TryParseExact adds the generic warning, but only when no other warning is already there, so the (gün)/(ay)/(yıl) messages stay the only ones shown. Step two can then use ParseExact, since step one has already vetted the text.

This test file needs two things. The happy-path sign-up should run StepTwo with CurrentCulture set to en-US on the main thread, and restore tr-TR in a finally block so later tests are not affected. The test should still check that the saved user comes out right. The invalid-birthday test should type 31021990 and assert that the bare warning label appears, followed by a newline, so it cannot match the "(yıl)" variant.